This part of the project no longer builds against the current shared types. The logger's severity is now Informational, and the input-type and field-type names used by the criteria manager have been renamed. This file still uses the old names: the Info log level, the Flag, TextBox, NumberBox and Duration input kinds, and the DurationNEstimated field names. The file should compile and behave as before. Estimated-duration flags must still be read from the right task property. The user-definable flag, text and number field lists must still return the same kinds of fields, with no entry listed twice.

The file currently maps each criteria field type to a task property inside a large switch. For the estimated-duration flags, cases Duration1Estimated through Duration10Estimated each read the matching task.DurationNEstimated string through ParseProjectBool. Further down, three helpers build the user-definable field lists. GetUserDefinableFlagFields asks the criteria manager for fields of input type Flag, and GetUserDefinableStringFields asks for TextBox. GetUserDefinableNumberFields asks for NumberBox, then separately for Duration, and concatenates both lists. The version-logging code writes its summary with LogType.Info.

None of those names line up with the shared types any more. The logger now defines LogType with Error, Informational and Verbose, so LogType.Info no longer exists. The sibling files that log have already moved to Informational, including ones that had used Information. The criteria enums have been renamed in the same way. The estimated-duration members are now DurationEstimated1 through DurationEstimated10, and the input types are Boolean, String and Double. The task is mostly mechanical: point every reference at the new member while keeping the pairing intact. For example, DurationEstimated3 must still read task.Duration3Estimated. The task property names themselves stay as they are, so only the case labels change.

The number-field helper needs a decision. There is no Duration input type to ask for any more, and the obvious reading is that duration fields are now classified as Double. I should still check the criteria field definitions to confirm that. If that holds, one query for Double already covers both what NumberBox and Duration used to return. Keeping a second query would either fail to compile or, if mapped to Double as well, list every field twice. So the helper becomes a single Double query. I keep the returnVal list and its one AddRange so the method's shape and return type stay as they are. If some duration fields turn out to have another input type, they would quietly drop out of the number list, and that check is what guards against it.

The logging change has one behavioural point. Logs are filtered by importance: a line is written only when its type is at or below the log's level, in the order Error, Informational, Verbose. The version summary goes to Globals.Log at Informational. It will therefore appear whenever that log is configured at Informational or Verbose, and will be dropped at Error. How Globals.Log is constructed elsewhere probably decides which of these happens, and that deserves a look.

Beyond this file, other files that still refer to the old enum names have to move with it. The scoring source, grading and scorecard color renames appear to be handled in a sibling file. Any settings or stored criteria that save these enum names as strings may also need checking, because a saved "Duration1Estimated" or "NumberBox" would no longer parse by name. The lists built here use FieldType.ToString(), so callers will now receive the new names, such as DurationEstimated1.

Tests should check several things. Each DurationEstimatedN case returns the boolean parsed from task.DurationNEstimated, with no off-by-one between the label and the property. The flag and string helpers return exactly the Boolean and String user fields. The number helper returns every Double user field, including the former duration fields, each exactly once. Finally, a log created at Informational writes the version summary, while one created at Error leaves it out.